The script editor's read-only API is being reworked around a form that takes a state object plus optional property names. The web service script designer should call it explicitly and keep its current behaviour: read-only exactly when its state source is, both on open and when that state changes.

Today the designer calls EditorControl.SetReadOnlyState with just the read-only source in two places. The first is on open, using the result of RegisterEvents(), which per the comment is the project when present, otherwise the item or the service. The second is in the change handler, when the sender is an IReadOnlyState and m_EditorWindow is not null. Neither place needs property-level read-only, so the right argument for property names is null, which means only the state object counts.

I'll pass null explicitly to the two-argument SetReadOnlyState rather than rely on the one-argument form. The editor's one-argument form just forwards to the two-argument one with null, so behaviour is the same either way. Being explicit makes the designer independent of how that overload is declared. Other callers probably need the same check. A test should pin three things. A read-only project makes the script editor read-only on load. A state-change event updates it. A sender that is not IReadOnlyState, or a missing editor window, leaves it untouched.